The simulator's test harness has no easy way to work the touch sticks or reach the quadcopter. Tests for manual flight, the flight modes, damage, water and boats need to hold a stick at a set deflection. They also need to read or reset the quad's state, such as putting it at rest at a chosen spot as if hovering there.

Sim today offers Start, Show and a generic Get<T> that finds an Engine object by name. Every flight test would have to write the raw "touch" command with pad pixel coordinates itself, and look up Quad_Dynamics_independent_propeller by the "Quadcopter" name each time. I want one helper that turns a finger number and a deflection of -1..1 on each axis into the touch command. Finger 1 centres at x 160 and finger 2 at x 1120, both at y 160, and full deflection is 120 pixels. The numbers must be formatted with the invariant culture, because a comma decimal separator would break the command parser.

I also want a Quad property built on Get and a Place helper. Place sets the position and zeroes the rigidbody's velocity, so a test can start from hover without flying there first. It does not touch rotation or angular velocity, so callers should not count on those being reset. The new flight tests should show the stick helper moving the quad: climbing, pitching forward and landing back at the new spawn height.